The gait reference window builds nothing. It opens with an empty test list and a broken sort. Choosing tests, typing a name and pressing either button stores no reference and lists nothing. The window also has no layout, button labels or title. I want the window to list the tests that qualify for gait, sorted by the patient's last name, with first name, reference and date. A named reference built from the chosen tests should store the mean of their gait and spatio-temporal results, link those tests, and appear in the lower list. This matters because gait references can't be created from the interface today.

As the form stands, the left table has columns id, Patient (the full name), Date and Reference, and nothing fills it when the window loads. The static sort column starts as null, and the comment admits that Columns[null] throws and sends control to the catch. So the first sort always fails. onCloseButtonClicked is empty. GaitResultCreate builds a query it never enumerates, so it reads nothing, adds nothing and always returns 1. The designer code docks only the split container, and gives the controls no sizes and no captions. The missing piece is the whole build path, plus enough layout for the window to be usable.

For the left grid I'll split the patient into Name (last name) and FirstName, then Reference and Date, with id kept last for the selection code. GetSelectedIds probably reads that id column by name, and I should confirm that. Defaulting previousLeftColumnSortedColumn to "Name" gives the first sort a real column, so the patients come up alphabetically instead of falling into the catch. OnLoad will then populate this grid. It will also fill the lower grid from a new table of stored references: date built, name, test count, speed, cadence and id. The nullable values go in as DBNull so the typed columns accept them.

For the build, I'll make the query real. It loads each chosen test with its GlobalGaitParams, its SpatioTempParams and their Parameters, and its Patient, through Include/ThenInclude. I'm doing this instead of relying on navigation loading, which I doubt is switched on here. Each global parameter goes to reference.AddRecord. Each spatio-temporal block goes to the left or right SpatioTempParamRef according to its Side. Each test is linked through a GaitRefTest. All of this sits between BeginUpdate and EndUpdate calls. The SpatioTempParamRef side now clears its parameters in BeginUpdate, sums per column and slot in AddRecord, and divides by the count of values actually present in EndUpdate, so missing slots don't dilute the mean. TestCount is the number of tests found. PatientCount counts distinct patient ids, and a test without a patient counts as one null id.

The handler guards three cases. A blank name is rejected, and so is an empty selection, both with a red message. A name that IsGaitReferenceExists already knows is also rejected, so duplicates can't be stored. After saving, it logs the test count, raises GaitRefenceChanged and refreshes the lower grid. It closes the window only when the sender is closeButton, so the other button builds and leaves the window open. The test presses initButton. InitButton_Click probably needs to reach this same handler, and I need to check that before relying on it.

Elsewhere, support recording now sets LeftSupportCount and RightSupportCount on the test. The gait search probably filters on those counts, which means tests recorded with supports can show up in FindTestIdsForGait. The designer gets a sized split container, fill-docked grids, top-docked buttons and text boxes, a bottom info box, labelled buttons, a tooltip on the name box and a window title.

A test should start on a fresh SQLite folder. It should store three walks, each with one left foot support, a right global parameter with its own speed, and a left GaitCycle value. Then it opens the window from the main menu, selects every row except the one whose Name is "Turing", names the reference "Adults" and presses initButton. The lower grid should list just "Adults". In the database, the reference should hold TestCount 2, a mean speed of 1.2, a left GaitCycle mean of 1.1, and two GaitRefTests rows.